The workflow preferences' configuration-mode choice still refers to the old Unlimited and BatchSize mode values, which no longer match the shared workflow storage's DeviceConfigurationMode. The three options (Unlimited, Batch size, Single shot) should keep working and set the mode the workflow run expects.

Right now the options view model builds a dictionary from localized labels to DeviceConfigurationMode. The Unlimited label maps to DeviceConfigurationMode.Unlimited and the batch-size label maps to DeviceConfigurationMode.BatchSize. The workflow storage now carries a single DeviceConfigurationMode with the members Normal, Batch and SingleShot, plus modes that belong to the desktop program. Those two old names are not among them. So I remap Unlimited to Normal and BatchSize to Batch. SingleShot has the same name and stays as it is.

I keep the WorkflowStrings labels as they are, so the user sees the same three choices. I don't add Configure, Full, DaliDeviceConfiguration, ConfigureSchedulerFile or WriteDevice. They are desktop-program modes and don't belong in this list. Other uses of the old names around the workflow GUI probably need the same rename and still need a look, just like the CommType renames in the connection settings. A test should check that each label gives exactly Normal, Batch and SingleShot, and that nothing else is offered.